The font-conversion code in this dialog event handler compares font types against a bare `(short) 16` literal to detect the Windows-font type, in four places across the text-component and part-component branches. The number says nothing about what it means and could drift from the rest of the codebase. These checks should use the project's named Windows font-type value so the intent is readable, with no change in behaviour.

For text components (`TextComponent.TextCDC.FontType`) and for parts like alarm log display and calendar (`PartDataCDC.FontType`), the handler branches on whether the font type is 16. If it isn't 16, it runs the regular outline/density conversion. If it is 16 and `isZoomingConversion` is set, it calls `ConvertWindowsFontByComponent`. The comment already explains that type 16 is the Windows-font path, but the code itself only says `(short) 16`. Each branch repeats the literal twice, so there are four spots to keep consistent. A named constant from `WindOINV3.Common.Enums.FontInformationConstants`, `FONT_WINDOWS_TYPE`, is meant to express exactly this, and I'll reference it fully qualified rather than adding a using directive. I still need to check that it is a short (or compares the same way) and that its value is 16. Otherwise the comparisons would quietly change meaning.

I'm leaving the structure alone: the early-break conditions, the `!this.isZoomingConversion` guard and the order of branches all stay as they are. This is purely a readability swap, so behaviour must be identical. Any test should confirm that a component with font type 16 still takes the Windows-font path only during zooming conversion, and that any other font type still goes through the outline/density conversion.